The test scene's static setup finds a free loopback port and builds the server URL inline, so neither is available to other test code. New rule tests need to create clients against the fake ad server and to start their own short-lived listeners on free ports. Make the scene's server address and a way to get a free port available to tests, so each test stops repeating that logic.

Today the static constructor of Scene opens a TcpListener on IPAddress.Loopback with port 0, reads back the port it was given, stops the listener, and passes that port to AdServer. The URL is built only once, inside the format string that writes BrinoRo.json into the Resources folder. The upcoming tests need both pieces. One builds an ApiClient straight from an HttpClient pointed at the fake server. Another starts an HttpListener that returns canned error statuses and bodies, and it needs a port of its own.

I'll move the probe into a public static FreePort method, and the constructor will call it. I'll also add an endPoint property that returns the base URL. The JSON writer will use that property so the config and the tests build the address in one place. There is a small race: the port can be taken between the probe stopping and the listener binding. The constructor already accepts that risk. The new tests should show that a client built from endPoint can start a session, and that a listener on a FreePort port can be reached.